When a multiplayer quest is matched, messages the room's master sends while the battle is still being launched get handled by the main scene instead of reaching the battle scene. All room messages after matching should be delivered to the battle.

Today, once matching succeeds and we are in a room, the coroutine sets the selected quest and yields on `LaunchBattleQuest(true)` with `PhotonNetwork.isMessageQueueRunning` still on. Only afterwards, when `IsSuccess` holds, does it pause the queue and call `GoToBattleScene`. Anything the master sends during the launch is therefore dispatched early and never seen by the battle. I will pause the queue as soon as we commit to the room, before the launch, so those messages wait for the battle scene. Pausing later, only around the scene change, would leave the same gap.

Because the queue is now paused earlier, every path that leaves the room has to turn it back on before `NetworkManager.LeaveRoom()`. Otherwise a failed launch would leave Photon stalled. I will also add `!isFailed` to the go-to-battle check, so that a failed match with a stale `IsSuccess` leaves the room rather than entering battle. A test should have the other client send an action right after the player joins, and check that the battle still receives it.